The client no longer builds because `Limits` in the `backuper_client` namespace is declared twice, in two separate files. Both declarations carry `[Serializable]`, the same private fields, and overlapping members such as `HideMessages`, `ForbidVersions`, `AccountType`, `HasNewMessages` and `canUpload`. The compiler rejects the duplicate type. I want one `Limits` type again, with each member defined exactly once, so the project compiles. The stored form of `Limits` must not change. It is binary-serialized, so renaming, retyping or duplicating its fields would break settings that users have already saved.

At the moment this file declares `Limits` as a complete `[Serializable]` class. It has its own private fields: disk space used and available, last update and last warning times, `hideMessages`, the obsolete account-type flags, `hasNewMessages` and `lastGlobalMsgID`. It also has several methods that do little or nothing: `fileUploaded` and `updateFromString` are empty, `checkLimits` only computes an unused local, and `canUpload` always returns true. Beyond those come `LimitsExceeded` and a full set of property wrappers. Another file declares the same class in the same namespace with the same fields and most of the same properties. Its comment warns that the type is serializable, and its `canUpload` contains at least one condition before its final `else return true`. Two non-partial declarations of one type cannot coexist, which is what breaks the build.

I could delete one of the two files outright, but each holds something worth keeping. This file has the documented accessors for `LastUpdate`, `DiskSpaceUsed`, `DiskSpaceAvailable` and the property between them. The other file holds the field declarations, the serialization note and what appears to be the real method logic. So I am making both declarations `partial` and dividing the members between them. The fields, `[Serializable]` and the methods stay only in the other file. That file gives up its copies of `LastUpdate`, `LastWarning`, `DiskSpaceUsed` and `DiskSpaceAvailable`. This file keeps only those documented property wrappers and drops its fields, its stub methods, `HideMessages`, the obsolete-properties region, `HasNewMessages` and `LastGlobalMsgID`.

The attribute on one partial declaration applies to the whole type, so serialization still covers every field. Each field is now declared once, with its existing name and type. Because the other file keeps the fields, the serialized layout should stay the same, provided those declarations are untouched. It still needs a look whether any caller depended on the always-true `canUpload` stub here, since the surviving version can refuse an upload.

`Language` has the same duplication and gets the same split. That class also needs its culture helpers to live in exactly one half. `Task` gains a constructor overload without credentials, and a stray `using Commons` goes away. A test should confirm that the solution builds. It should also deserialize a `Limits` saved before this change and check that `DiskSpaceUsed`, `DiskSpaceAvailable`, `LastUpdate` and `HideMessages` read back correctly, and round-trip a fresh instance.